The code that applies the line bitmap and the outline bitmap to the line is hard to read. The local that holds a freshly loaded bitmap is called `proj`, which suggests a project rather than an image. The temporary used to free it has a long, noisy name and carries a cast that adds nothing. Anyone maintaining the form has to stop and puzzle over these blocks. The names should say what the values are and the clutter should go. Behaviour must not change: the bitmap is loaded, handed to the line, and always freed afterwards.

Both blocks follow the same pattern. When `btnLineBitmap.Tag`, or `btnOutlineBitmap.Tag` for the outline, holds a non-empty string, the code creates a `DRAROVEL_Bitmap` in a local named `proj`. It loads the file named by the tag into it and passes it to `Prline.AssignBitmap` or `Prline.AssignOutlineBitmap`. A `finally` block then frees it through `__Global.FreeObject`. `FreeObject` takes its argument by `ref` as an `Object`, so the code copies `proj` into `_object_storage_proj` with an explicit `(Object)` cast, frees that, and casts the result back into `proj`.

Nothing here is broken. The problem is only how the code reads. `proj` is misleading in code about bitmaps, and the storage name is long and says nothing. I'll rename the local to `bitmap` in both blocks and the temporary to `obj`. I'll also drop the explicit `(Object)` cast: any reference converts to `Object` implicitly, so assigning it directly compiles to the same thing. Another file in the same namespace gets the same treatment, where redundant `(Object)` casts in `Items.Add` calls are being removed, so this keeps the style consistent.

I can't remove the temporary itself. A `ref` argument needs a variable of exactly the parameter's type, so `bitmap` can't be passed to `FreeObject` directly, and the copy-in and cast-back have to stay. I'm also keeping the rest as it is: the construction that passes the still-null local into the constructor, the try/finally shape, and the load and assign calls. Changing any of those goes beyond a rename and would need its own look at what `DRAROVEL_Bitmap`'s constructor and `FreeObject` expect. The two blocks are separate scopes, so reusing the names `bitmap` and `obj` in each causes no clash.

A test should confirm that behaviour is unchanged. With a valid file path in each tag, the line and outline bitmaps should end up assigned. If `LoadFromFile` throws, the `finally` should still free the bitmap before the exception propagates. With an empty tag, the existing `else` path should run as before.